On the title screen the cheat can fire when STAR is pressed, but only once the cheat is already on, and nothing a player does ever turns it on. Typing a fixed sequence of keys on the title screen should enable it. A wrong key should reset progress toward that sequence.

Right now the title handler checks isTrgPressed(Key_STAR) && this.cheat. The cheat only fires while the cursor sits on the row one before the last. Nothing in this path ever sets cheat, so the branch is unreachable from input. I'll compare lastPressedKey against a table of keys (cheatKeys) and use a position counter (cheatIndex) that moves forward on each match. When the counter reaches the table length, cheat becomes true and the counter goes back to zero. The value -11223 probably means "no key this frame", so it must not reset progress. On a mismatch, I restart at 1 rather than 0 if the key equals the first entry. That way a wrong key that is itself the first entry still counts as the start of a new attempt.

The table and counter fields have to be declared elsewhere. The check sits before the STAR handling, so the final key of a sequence takes effect the same frame. A test should show that the exact sequence sets cheat, that a wrong key in the middle stops it, and that idle frames with no key don't break a sequence in progress.